When the application closes with "remember password" turned off, the password is blanked only in memory. The stored service setting still holds it, so it stays in the database after exit. Closing without remember-password should leave no saved password behind.

On shutdown, the close path logs out and shuts down `_clientWorker`. If `_isRememberPassword` is false, it then sets `_serviceSetting.Password` to an empty string. Nothing writes that value back. The existing comment admits this: the empty password reaches the database only if some later write of the service setting happens before exit. Usually none does, so the old password stays stored. The fix is to call `_dataManager.UpdateServiceSetting(_serviceSetting)` right after blanking the field, inside the same branch. It has to come before the SQLite pool is cleared, so the write finishes while the connection is still valid. I'll also reword the comment to describe the new behaviour.

The test should load a fresh database in a temp folder and set `RaceVisionGlobal.Password` and `IsRememberPassword = false`. It then calls `CloseApplication`. After that, it reopens the database with a new `DataManager` and checks that `GetServiceSetting().Password` is empty. It should clear that `DataManager`'s connection pool before deleting the folder, or the file may stay locked.